The test classes for the city's pages carry comments tagged with internal job numbers, such as "J48:" above a test or "Group J75–J85" at the top of a class. These numbers come from an old work plan and mean nothing to anyone reading the tests now. A reader cannot map them to anything in the game or the repository, and they will drift out of date. The wanted outcome is that every class header and test comment describes only what the page does and what the server answers. Nothing in the tests should change.

The PvE test class opens with a header that reads "Group "PvE and collection" (J42–J52)". Each test's comment then starts with a tag such as "J48:", "J51:", "J50:", "J49:" or "J42:". After the tag comes a real description: the HUD's battle button opens the overview, which asks for 30001; the tactics list comes from 5010 and a purchase from 5011; the proving list is 12001, the sweep 12004 and the fight 12002; the hero instances are 5003 and buying an attempt is 5007; the tavern and shrine use 3011 and 3010. The prose and the command numbers are useful. The J-tags are not.

The tags refer to a task breakdown that lives nowhere in the code. A reader sees "J50" and has nothing to look it up in. Some comments also pair tags, such as "J76 + J85" or "J77 + J78" in the shop tests. This shows the numbering followed the plan, not the tests. Tags like these go stale as soon as tests are regrouped. The comments describe the behaviour well without them, so the clean fix is to drop the prefix.

I could swap each tag for a short feature label, but the class name and the sentence after the tag already say what the test covers, so that would repeat them. I could move the tags into xUnit traits instead, but that keeps the meaningless identifiers alive and adds filtering nobody asked for. Removing the tags alone is the smallest change and easy to review.

The header comment needs slightly different handling from the per-test comments. "Group "PvE and collection" (J42–J52): the pages opened from the city…" becomes "PvE and collection: the pages opened from the city…". The group name stays and the word "Group" and the range go. Other test classes get the same treatment: ItemTests' header becomes "Items: …", ShopActivityTests starts "Shops, payment, …", and ActivityTests starts "Limited gift packs, …". When a header sentence began with the tag, the first remaining word needs a capital letter. A per-test comment that began with "J45: the bag's box tab" simply starts at "the bag's box tab". This matches how the untagged parts of those comments already read. Multi-line comments keep their continuation lines exactly as they are.

This touches comments only. Test names, [Fact] attributes, the Go and label helpers, and the asserts on Engine.Exceptions stay as they are. There are probably more test files with the same tags, such as the city tests, which still need a look. A search for the "J" plus digits pattern inside comments across the test project should catch any I miss. I should also check that no filter or script relies on these strings. Since they only appear in comments, that is unlikely.

No new test is needed, because no behaviour changes. The check is that the suite still builds and every existing test passes unchanged. That shows the edits stayed inside comments and did not clip a line of code next to them.